The expired-trial scenario (a page opened from the menu shows the expiry prompt, the purchase fails with the billing-unavailable message, and the user lands back on the menu) is copied nearly verbatim into the backup and dashboard tests, and the two copies have already drifted. I want one shared way to run it, so new pages are easy to cover and the copies stay consistent.

Today both AccountTests and ScreenTests load the application data record through ApplicationDataServices, put it into an expired trial state, and save it. They then open a page with Phone.OpenFromMenu and assert the "Confirm" alert text and the "Purchase Error" message. Each waits until Phone.Top is FlyoutPageMaster, and a finally block restores the start date. The copies have already diverged: the backup test clears SubscriptionEndDate, but the dashboard test leaves whatever value is there. That means the dashboard check probably depends on earlier state.

I'll add a generic helper on Phone that takes the page type and menu title and runs this whole sequence, with the record change and the restore in try/finally. Each test then becomes a single call. The helper sits next to OpenFromMenu and Until, so the view namespaces need full qualification there. I'm choosing a whole-scenario helper rather than only a setup helper, because the assertions are the part that must stay identical across pages. Both tests should still pass unchanged, and the dashboard one now runs with the subscription field cleared as well.